The store purchase test for item 301 still expects the old outcome. Item 301 should now cost 600 gold and give back 5 crystals and 50 gold. The test must check these balances so it keeps catching regressions in purchase rewards.

Right now the test buys stamina three times at 2 crystals, then a bag expansion for 8 crystals, then store item 301. It asserts 86 crystals and 500 gold, with bag capacity 60 and max stamina 60. The comment says the item costs 500 gold, which probably means the test starts with 1000 gold. Item 301 is now meant to cost 600 gold and grant 5 crystals and 50 gold. Because the test checks the final balances, those balances already reflect what the item gives.

I will change the expected values rather than the purchase flow. Crystals become 86 + 5 = 91. Gold becomes 1000 − 600 + 50 = 450, assuming the same starting balance. Capacity and stamina stay at 60. I will also update the comment to record the arithmetic. The session and player ID checks stay as they are. The point is that the test fixes both the deduction and the reward, so a reward that is dropped or applied twice will make it fail.